The public method on UpdateContext that waits for an acknowledgement is misspelled as WaitForAcknowlegement, and the doc comment repeats the typo. The name should be spelled correctly, with every caller and comment updated, so the API is easier to find and read.

UpdateContext exposes WaitForAcknowlegement(int timeout), which returns false on timeout. In its finally block it closes and clears the event, so each wait needs a fresh InitializeAcknowledgement first. The missing "d" makes it the odd one out next to InitializeAcknowledgement and makes searching for "Acknowledgement" miss it. This UI file calls it in three finally blocks, each passing a timeout. I am renaming the method outright instead of keeping the old name as a forwarding alias. That works only if every call site is in code we build together, so I still need to search the whole solution, including other files and any reflection or string lookups, for the old spelling.

The behaviour must not change. Each finally block keeps passing the same timeout, and the InitializeAcknowledgement-before-wait contract stays as it is. I also fix the typo in the InitializeAcknowledgement summary comment. A successful build is the main check, because any caller I miss will fail to compile. Existing acknowledgement and timeout tests should pass without changes, apart from any that name the method directly.